The shared interface and enum declarations still carry types that nothing uses any more, among them the IOTUIDataServer interface with its RetryRTLogin, ShowMsgBox, Log and EnableAnimation members. This dead weight clutters the COM-visible surface and misleads readers. It should be pruned so that only types still in use remain.

This file declares IOTUIDataServer with a fixed GUID. The interface exposes a real-time login retry, a message-box helper, logging and an animation toggle. In the same cleanup, a number of enums and a delegate are being dropped from sibling declaration files, such as enuTODOStatus, enuNeuralNet*, enuOrderType, ScrollDirection and ScrollbarEventHandler. The aim here is the same: take out IOTUIDataServer whole. I am not marking it obsolete, because a stale COM interface that nothing implements only adds confusion. IOTUtility and the other declarations after it stay untouched.

Removing a GUID-tagged interface breaks any caller or implementer that still refers to it, including any outside COM client. Before deleting it, I need to search the whole solution for implementations of IOTUIDataServer and for calls through it, and check any registration or type-library export step. The real test is a clean build of every project. A check that the remaining interfaces keep their GUIDs would also help.